TeamModel's notification handling and its role-info reply handling are hard to read. NotifyHandler copies the notice type into an oddly named local before switching on it. The three loops that copy kuangId from the role info reply onto team members and applicants all call their loop element "future", which says nothing about what it holds. Anyone maintaining the team code has to stop and work out what each variable means. The code should name things for what they are, and its behaviour should stay exactly the same: the same notices dispatched, and the same members and applicants updated.

NotifyHandler assigns note.Type to a local called Nname and switches on that local. The local is used nowhere else, so it is only noise, and the switch can read note.Type directly. Further down, the role info reply parses each entry of msgRet.roleBaseList with RoleBaseInfoVO.Parse. It then scans a list for the matching roleId, copies kuangId across, and breaks at the first hit. Two of those loops walk mTeamMumberList and hold a TeamMumberVO. The third walks mApplyInfoList and holds an ApplyInfoVO. All three name the element "future", which hides which list is being updated. I'll call the team entries "member" and the applicant entry "applyer". That is enough to tell them apart at a glance.

I'm deliberately not merging the near-identical loops into a shared helper, even though the repetition invites it. TeamMumberVO and ApplyInfoVO are different types, and a shared routine would need a common interface or a delegate. That changes structure, not just names, and this task is a readability pass that should stay trivially reviewable. For the same reason I'm leaving the existing misspellings in type and field names alone (TeamMumberVO, mTeamMumberList). Renaming those would probably ripple into other code, and that still needs a separate look.

Edge cases are unchanged. A role missing from the reply keeps its default kuangId. Only the first roleId match is updated. The switch hits the same cases because it reads the same value. The team tests' header comment drops its T1/T2 tags; apart from that, the existing tests should keep passing untouched. They should still pin down that a role info reply sets kuangId on the matching member and applicant and leaves others alone. They should also check that each remote notice type still reaches its handler.